On domestic builds (IOS_CN and Domestic_Channels), a player who agreed to the privacy policy in an earlier session gets stuck at launch: nothing starts. Returning players who already agreed should go straight into the game, as first-time players do after accepting.

In the channel switch of CONFIG_SEL, the domestic cases only act when PrivacyPolicyView.HasAgreePrivacyPolicy is false. That branch initialises CommonAgent, loads the configuration and shows the policy view, with a quit callback for refusal. If the flag is already true, control falls straight to the return, so the game never starts. The old comment even says this outright: nothing starts and the case only returns. So the block is simply missing a branch for returning players.

I'll add an else branch that does what a normal launch needs: call SingletonCMN<GlobalObject>.self.StartWithConfig(config) and load the "MAIN" scene. I'll also update the comment. I keep the return after the if/else so the rest of the method is still skipped for domestic builds. One thing still needs a look: whether CommonAgent.Init is needed on this path too, since right now it runs only inside the not-agreed branch. A test should check that with the flag set, the MAIN scene loads and the policy view does not appear.